The resource-making panel looks up its localized strings through bare numeric casts to TextDef, such as the "material not enough" prompt and the "Get" and "Replace" button labels. Nobody reading the panel can tell which text a number stands for, and a renumbered text table would break it without any warning. The same casts appear in other UI files, including the marriage, rune tips and pet treasure screens. Every lookup should use the named text entry, so the code shows its intent and stays correct when IDs change. What the player sees must not change.

In MakeResTemp, every text lookup passes a raw integer cast to TextDef into TextManager.GetText_S. The shortage prompt when noEnoughId is non-empty uses one cast. The material get button label appears twice, once before SetMaterial colours the count and once in the branch where hasEquip is false. When hasEquip is true, the label is set to the replace text. The numbers tell a reader nothing, and they silently point at the wrong text if the table is ever renumbered.

I'm replacing each cast with the matching named member: prompt_materialNotEnough, common_Prompt_Get and common_Prompt_Replace. I prefer this to adding local constants or wrapper helpers because the enum names already exist for other screens. The marriage panel uses prompt_materialNotEnough for the same shortage message, and its name matches that message. Local constants would only copy the magic numbers into the file. I still need to confirm that each enum member's value equals the number it replaces. If any one differs, the player sees different text, and this is meant to be a pure rename. The surrounding logic stays as it is: the click handlers, the ItemJump calls and the MessagePanel arguments.

The same cleanup runs across the other UI files that use casts, so the whole codebase moves together. Testing is mostly about compiling and checking the screen. The project should build with the named members. In the resource-make panel, a material shortage should still show the same prompt, and the get and replace buttons should show the same words as before, both with and without equipment.